Filter expressions that combine several conditions give wrong results. With "|" (OR) a condition that fails still counts as a match. With "&" (AND) a result can carry over from an earlier condition. Conditions using ">=" or "<=" can also lose their "=" after being evaluated once. Combined filters should evaluate correctly every time.

The loop over xVAL checks each condition and uses bACK as its result, but bACK is never reset at the start of an iteration. A true from an earlier condition can therefore leak into the next one, which breaks "&". The handling of a false result is also backwards for "|": it sets bACK to true and moves on, so a failing OR term is treated as a match. On top of that, the ">=" and "<=" branches write the stripped string back into xVAL[iCond]. If the same condition array is evaluated again, probably once per record, the operator has already become ">" or "<". The later IndexOf checks then probably route it as a strict comparison or fail to recognise it.

My plan is to reset bACK to false at the top of each iteration and to split a stripped copy into xCAT, leaving xVAL untouched. I will then short-circuit both modes: break on the first false for "&" and on the first true for "|". If every OR term fails, bACK ends false. Tests should cover mixed true and false terms in both modes and evaluate the same ">=" condition twice.